The gacha cost factory passes each cost's protobuf `kind` straight into `GachaCost`. The cost enum now names gems and coins as kinds, plus items and equipment, and this no longer fits what the domain expects. Gems should map to the main currency and coins to gold. Items and equipment should count as no owned currency, so that the gacha screens price draws correctly again.

Right now the factory builds three parallel arrays from `protobuf.costs`, which are amounts, kinds and resource IDs. For kinds it hands over `d.kind` unchanged. The wire enum `AppModels.GachaCost.CostKind` has members such as Gem and Coin, while `GachaCost` works in `GachaCurrencyType`. The value needs an explicit translation, not a bare numeric cast, because the member numbers and names probably don't line up. Gem becomes `GachaCurrencyType.Currency` and Coin becomes `GachaCurrencyType.Gold`. I'll keep the conversion in a small private static switch next to the factory method, so the mapping is visible in one place.

Items and equipment have no currency type in the domain. For those, and for any unknown value, I return `default(GachaCurrencyType)`. This is the value no member names, and the views treat it as none owned. I still need to check that the enum really has no member at zero. The arrays must keep the same order so index i still describes one cost. A test should pin Gem to Currency, Coin to Gold, and item or equipment kinds to the default value.